Once the app uploads its log archive, deleting the temporary zip also wipes the entire temp folder, destroying unrelated files that other parts of the app or tests still need. Deleting a temporary file should remove only that file and leave everything else in the temp folder alone.

Right now `Logger.DeleteFile` ignores its `filePath` argument. It takes `Path.GetTempPath()`, deletes that directory recursively, then recreates it empty. It returns true, so callers believe only their zip went away. The fix in the helper is to call `File.Delete(filePath)` and nothing more. Because `File.Delete` does not throw for a missing file, a second delete still reports success. Separately, I'm moving the `_logFilePath` assignment out of the `!File.Exists` branch, so a logger that reuses an existing file still has its path set.

In the existing log-upload test, after the upload completes, I'll write two GUID-named `.zip` files into the temp folder. The GUID names avoid clashing with anything else there. I'll resolve `ILogger` and cast it to `Logger`, probably because `DeleteFile` isn't on the interface. Then I'll delete one file and assert that the call returns true, that the deleted file is gone and that the other one still exists. Finally I'll remove the kept file myself. This needs `System`, `System.IO` and the Helpers namespace imported.